There is no client test showing that a member's stay paid from their card appears in the member consumption query. The new test, in another test class, needs to reuse this class's helpers for the order's folio balance and for building the checkout order, but it cannot call them today.

In this test class, Folio(AccountsOrder) calls HotelConnect.SearchHAccountsAndBalance for the order's folio and balance, the way AccountsProcessVm.ComputeSingleAccAndStat does. CheckOutOrder(AccountsOrder) builds the TUOrder that AccountsProcessVm.CheckOut would send. Both are private static. The new member-consumption test lives in another class. It has to read the amount due from Folio(order).OrderAccount.Ye, pay that amount from the member card, and then check out through HotelConnect.OutCustomer with CheckOutOrder(order). Copying the two helpers into that class would let the two copies drift apart from the view-model behaviour they mirror.

So the smallest step is to make both helpers internal static. The signatures and bodies stay the same, and the tests that already use them are unaffected. They stay inside the test assembly, so internal is enough and public is not needed. The new test then checks the rest of the flow. It confirms the consumption query by card number lists exactly one stay with the order number, the room and the card amount. It also checks that the page's total count is 1.